The ChristmasTree script contains wordy, unidiomatic C#. The decoration lookup uses a negated equality check, and gifts are spawned through a fully qualified static call. Other MonoBehaviours are being cleaned the same way, and this file should read the same with no change in behaviour.

In the touch handler, a linear search runs over Decorations. Its loop condition uses the negated form `!(this.Decorations[decorationId] == decoration)`. I'll write it as `!=`, which is the same as long as the element type's `!=` is the logical inverse of its `==`. For Unity objects the two operators are paired, so the result is the same. The quirk noted in the comment stays as it is: a touched object that is not in Decorations leaves the index at Length, and the next line throws. This is a cleanup, not a fix. PopGift calls `UnityEngine.Object.Instantiate`. Since ChristmasTree derives from MonoBehaviour, the inherited `Instantiate` resolves to the same method, and the qualifier can go.

I'm applying the same cleanup to the door scripts, EnableOnTouch and WhistleHelper. There I drop the redundant `base.` and `UnityEngine.Object.` qualifiers and trailing `yield break`s, use foreach loops, and give variables clearer names. The existing behaviour is what a test should lock down. Touching a decoration should cycle its CurrentDecoration index modulo the ChristmasDecorations length. A popped gift should still pick its paper from GiftPaperList by a random index.